The flame-cue timer gets its interval reset to 1 ms on every tick while the music plays, even though the interval is already set to 1 ms when playback starts. I want that redundant per-tick reset gone, with one clear place that owns the switch from the countdown pace to the fast cue-checking pace, so cue timing is easier to follow.

Right now TFiringFlames_Tick checks StartMusic and, if it is True, sets TFiringFlames.Interval = 1 on every tick before calling TimeSource, RemainingClockCD and ShotClock. But the code that sets LState.Text to "Playing" and StartMusic to True already sets TFiringFlames.Interval = 1 at that same moment. So the tick-handler assignment repeats an existing value. It does nothing except suggest the switch happens in two places.

I'll delete the assignment from the tick handler and keep the one at playback start. The explanatory comment about moving from the 1000 ms countdown pace to the shortest interval Windows Forms allows moves there too, so it sits next to the only assignment. I should still check that nothing else sets the interval back up while StartMusic stays True. If something did, the per-tick reset was hiding it. A test should confirm the interval is 1 right after playback starts and stays 1 through later ticks, with cues still firing.